Some screens only need to display a supplier's quoted order line. No total needs updating and no sequence number applies. Today wrapping a quoted line means supplying the total-update wiring anyway. We want a plain way to wrap such a line for read-only display.

Today every SupplierOrderLineQuoteDetailViewModel is built through the existing constructor. Its summary says the entity is wrapped, not copied, and that updateTotalAction may be null. Every call site guards for that null. A display-only caller could pass null and some placeholder for the sequence number, but a made-up value would be misleading. Related view models such as PurchOrderDetailsViewModel are getting small overloads of the same shape, so a dedicated overload fits better. It takes only the entity, the INavigationContext and isStartMarkingDirty.

The overload passes isNew as false to the base, because a quoted line always comes from existing data. It forwards isStartMarkingDirty unchanged. It must still call OnInitialised(), as the other constructors probably do, so initialisation stays the same. The sequence number and total action are left at their defaults. I should check that every use of them is guarded, not just the total callback. A test should build the view model this way and change a price or quantity without any exception. It should also check that the instance is not new and that dirty marking follows the flag.